The local that holds the result of the web service Ping call in the communication layer is misspelled as act_WS_Pind. This makes the connection check harder to read and search. The name should match the Ping call it stores. Behaviour must stay exactly the same.

In the ping routine, inside the OperationContextScope on prp_WebServiceClientBase.InnerChannel, the code calls Ping() and stores the bytes in act_WS_Pind. If that is null, it returns a connection-timeout error built from AppResources.msg_Connection_Timeout and Error_WebService_CommunicationException. Otherwise it decodes the bytes as UTF-8 into urf_IPAdress and sets the result to true. The only problem is the typo "Pind". Anyone searching for "Ping" misses the variable, and a reader may wonder whether it means something else. The same kind of spelling cleanup is happening elsewhere in the solution, for example Suport, Amout and Oject.

I rename the local to act_WS_Ping at its declaration, at the null check, and in both arguments of GetString. It is a method-local, so nothing outside this block refers to it. urf_IPAdress also looks misspelled, but it is probably a parameter with callers, so I leave it alone here. No new test is needed. The build proves every use was renamed, and existing ping behaviour (the timeout error on null, the decoded address on success) should stay the same.